Stepping the character carousel twice quickly, while the first character's art is still loading, can leave two character art objects side by side. After both steps finish, only the last selected character's art should remain. Otherwise the stale model lingers on screen.

Today SpawnCharacterArt starts a fresh load on each call. Its doc comment says the previous art is destroyed only once the new load begins. OnCharacterLoaded then just assigns Instantiate(pCharacterGO) to _characterArtGo. If two steps fire in the same frame, both loads are in flight while the first art has not yet arrived, so the "destroy when the load begins" step finds nothing to remove. When each load completes it instantiates its own copy, and the first copy is orphaned because _characterArtGo is simply overwritten. The fix belongs at the point of instantiation: if _characterArtGo already holds something, destroy it before instantiating the new art. That way whichever load lands last wins. I also need to update the doc comment to describe both destroy points.

I could track and cancel stale loads instead, but guarding at instantiate is smaller and covers any ordering of completions. One caveat: if the earlier load finishes last, its art would win. Whether that can happen probably depends on the loader, and I should look at it.

The test boots, clicks NextButton twice, waits, and asserts that the current character is Hipster. It also asserts that the art's parent has exactly one child.